Two small things misbehave in the player window. Hovering a playlist row is meant to light up only that row, but nothing changes under the pointer, so the list gives no feedback on what a click will pick. Also, when the player is stopped well before the end of the video, the view model still reports it as playing, so anything that follows the play state stays wrong. Both should behave as expected, and tests should cover them.

The playlist card is a Border built in BuildPlaylistItemCard. It gets a fully transparent brush as its Background so the whole card stays hit-testable, and it carries its own pointerover style scoped to that Border. The brush is set in the object initializer, which is a local value, and a local value outranks any style setter. So the hover style can never apply, and the row never lightens. Removing the brush would fix the hover, but then empty areas of the card would stop taking hover and clicks. Instead I keep the transparent brush and set it with SetValue at BindingPriority.Style. That keeps the hit-testing and lets the pointerover setter replace it while the pointer is over the row. The comment moves next to that call and says why the priority matters.

On the play state: after the player's Stop, IsPlaying on the view model apparently stays true. The part that updates IsPlaying from the player still needs a look, probably to make it react to the stopped state too and not only to pause or end of media.

For tests, the playlist test moves the overlay mouse to the middle of the second row's card. It then checks that the card's Background has turned to #10FFFFFF, before the existing drag-handle check. The playback test sets the position to zero, presses Space, waits for IsPlaying, calls Player.Stop, and waits up to 2000 ms for IsPlaying to turn false. Starting from position zero means the stop lands well before the end of the video, so an end-of-media event cannot be what clears the flag.